Numeric property values in imported text data are parsed with the machine's regional settings. On locales that use a comma as the decimal separator, values like "12.5" are misread or dropped. Import should read numbers the same way on every machine, whatever its locale.

The property-reading loop first tries decimal.TryParse on the value and falls back to double.TryParse for forms decimal rejects, such as exponents outside decimal range. Both calls use the current thread culture. On a comma-decimal locale, "12.5" fails or is read as a grouped integer, depending on the culture's group separator. The fallback does not fix it, because it uses the same culture. I will give both calls CultureInfo.InvariantCulture. I will also state the styles explicitly so the parse rules no longer depend on the locale: NumberStyles.Number for decimal, and Float plus AllowThousands for double. That keeps exponent handling in the fallback and accepts the same thousands grouping in both paths. Setting the thread culture globally would be broader and riskier.

The elevation filter in the location code parses decimals the same way, so it gets the same fix. Other TryParse calls in the project probably need a check too. A test should run the import under a comma-decimal culture and assert that "12.5", "1,234.5" and "1e30" parse correctly. It should also assert that a non-numeric value still leaves the property unset.